The item info screen's closure wrappers in UIPropInfo do not build. The properties of `__c__DisplayClass8_7` read native field handles that are never declared or bound. The class also has no way to be wrapped from an existing native pointer. On top of that, the parameterless constructors of `__c` and `__c__DisplayClass8_8` do pointer work outside an unsafe context.

I want these nested wrappers to compile and to behave like their siblings. Each should resolve its native class and fields, and be constructible from a native pointer. That way the item use and open-point callbacks can be read and written from managed code.

Right now `__c__DisplayClass8_7` exposes accessors for `areaID`, `time`, `cor1`, `onOpenPoint` and a link back to the outer closure. The setter of that link writes through `il2cpp_gc_wbarrier_set_field`, using an offset taken from `NativeFieldInfoPtr_field_Public___c__DisplayClass8_0_0`. None of those `NativeFieldInfoPtr_*` statics exist in the class, and nothing ever assigns them. The class also lacks the `IntPtr` constructor that every wrapper needs when a native object is handed back to managed code. Separately, the parameterless constructors of `__c` and `__c__DisplayClass8_8` are plain `public`, although the wrapper constructors do raw pointer work. The compiler rejects that outside an unsafe context.

I'll give `__c__DisplayClass8_7` a static constructor that follows the pattern `__c__DisplayClass8_4` now uses. It first resolves the class as a nested type of UIPropInfo's native class under the name "<>c__DisplayClass8_7". It then runs `il2cpp_runtime_class_init` and looks up each field by name with `GetIl2CppField`. The handles live in private static readonly `IntPtr` fields. I'll also add the `IntPtr` constructor that passes straight to the base. Then I'll mark the two parameterless constructors `unsafe` rather than the whole class, so the unsafe region stays as narrow as it is in `__c__DisplayClass8_4`. The file probably also needs the `com.evvelio.stackix` namespace for a type referenced elsewhere in it, so I'll bring that using in; I should confirm which reference needs it.

I could resolve each field handle lazily inside its property. That would scatter lookups across every getter and setter and depart from how the sibling closures bind. A single static constructor guarantees the class pointer is set before any field lookup. It also keeps the readonly handles truly read-only.

The delicate edge is the name of the outer-closure field. It is the native name "CS$<>8__locals6", not the managed property name, and a typo gives a zero handle. The property setter would then compute a garbage address. Order matters too: the class pointer and class init must come before the field lookups. Beyond this file, the types these closures touch must exist for the file to build, including `UIPropInfoBase`, the item and role config rows, `UIIconTool.PropsInfoData` and `DataWorld.World.PillFormulaData`. Other sibling closures may have the same gaps, so they still need a look.

A test should wrap a live native `<>c__DisplayClass8_7` instance through the pointer constructor. It should check that every bound field handle is non-zero, and that writing and reading `areaID`, `time` and the outer-closure link round-trips. It should also confirm that creating `__c` and `__c__DisplayClass8_8` through their parameterless constructors yields a non-null native object.